The static field that holds the SV120 Modbus register locations is named as if it applied only to a four-wire configuration. It is actually the general SV120 register table that the public property hands out, and the misleading name invites wrong assumptions and duplicate tables. Rename it so the name matches what it holds.

The class keeps a private static ReadOnlyCollection named _sv120FourWireRegisterLocations. It is filled once from a list of ModbusRegisterLocation entries ending at register 72 (a ushort temperature reading), and a property getter returns it. Nothing in the table or its initializer is specific to four-wire wiring, so the "FourWire" in the name is probably a leftover. It suggests a wiring-specific variant that doesn't exist, and someone might add a parallel table because of it.

I'll rename the field to _sv120RegisterLocations in its declaration, in the getter and in the initializer. The field is private, so the compiler catches any use I miss in this class. I'll still search the project for the old name in reflection strings or comments. The property name and the register contents stay the same, so behaviour doesn't change. A simple test can check that the property still returns the same entries, including the last one at address 72.